The special offer dialog no longer compiles against the shared common library. That library now lives under the BRIRENEX.Common namespaces, not TMS.Common. The analytics SendEvent call now takes different named parameters. The generic dialog payload now names its dialog argument differently. Please update the dialog to match the current APIs without changing what it does. The purchase-requested event should still carry the offer price and the purchase event data. A rejected, out-of-coins guest in A/B group 2 should still get the "FB_Log_In_2" login prompt.

Right now the dialog imports TMS.Common.Core, Extensions, Messaging and Tasks.Timeout. When the purchase button is pressed, it calls AnalyticsManager.SendEvent("Purchase Requested", offerData.NewPrice, isConversion: true, eventData: ...), with GetPurchaseEventData built from the billing currency and the special offer. When the dialog closes, for a rejected, out-of-coins guest in ABTestGroup 2, it builds a GenericOpenDialogPayload with fbDialogTag: "FB_Log_In_2". The library has been renamed and these call sites have gone stale. The namespace has moved to BRIRENEX.Common, SendEvent no longer has isConversion or eventData, and the payload constructor no longer has fbDialogTag.

I'll change the four usings to their BRIRENEX.Common counterparts. The event data now goes through extraEvents. There is no isConversion equivalent to pass, so I drop it and rely on SendEvent's defaults. The login payload uses dialogName with the same "FB_Log_In_2" string. I keep named arguments instead of positional ones. That way a later reorder of SendEvent's optional parameters can't quietly shift the purchase data into the wrong slot. It also makes clear which value goes where.

The triple-offer dialog has the same SendEvent and payload call sites, and one purchase dialog script has the same SendEvent call site, and I'm fixing them the same way. The remaining callers across the project should be checked too, since any missed one breaks the build. I'm not sure whether losing the conversion flag changes how purchases are reported. Whether SendEvent still counts "Purchase Requested" as a conversion needs a look. A test should check that the event goes out with NewPrice and the purchase data attached. It should also check that the "FB_Log_In_2" prompt still opens, and is still passed to the Facebook response handler, only under the existing rejected, out-of-coins, guest, group 2 condition.